Several scraper classes in the Ting namespace call ToString() on values that are already strings. The most common case is regex group values passed to int.Parse. These calls add noise without changing behaviour. Clean them up so the parsing code is easier to read, keeping the behaviour exactly as it is.

In this file, the page-count branch runs only when the book matches exist and mPageCount succeeds. It parses mPageCount.Groups["PageCount"].Value.ToString(). Group.Value is already a string, so the ToString() call just returns the same instance and does nothing. int.Parse gets the same input either way. An empty or oversized capture still throws just as it did before, so this cleanup should not try to handle that. The _recordcount estimate of pages times page size stays exactly as it is.

The same pattern shows up across the sibling scrapers: redundant ToString() on group values, a == true comparison, a stray double semicolon, and a char cast wrapped in ToString() during string concatenation. I'll fix each of these the same way so the classes stay consistent. Other files probably have more cases that still need a look. No test should see any difference, because parsed page counts and record counts must stay identical for the same HTML.